The framework-side licence helper still uses the old licence-state names and the old calling-client identity. The pH tray, licence window and application startup now share one licensing manager with a single set of states. As a result, this helper no longer lines up with them and cannot build against that manager. It should use the shared states and identify itself as the service client. It must decide "not valid" the same way the startup check does, so every part of the product agrees on a licence's state.

Today the helper treats four states as not valid: LicenseExpired, TrialPeriodExpired, NoLicense and InValidLicense. Anything else, including Registered, counts as valid. It validates through PhLicensingManager using CallingClientIdentity.RealClient and subscribes to LicenseStateChangedEvent before validating, so a state change raised during validation is not lost. The handler replaces the stored details and raises LicenseExpired only when the state is LicenseExpired. None of those names belongs to the shared vocabulary the tray and UI now switch on, and RealClient is not among the identities the other callers use (Tray, Application).

I plan to map the not-valid set onto Expired, ClockReversed, Tampered and Invalid. That is exactly the set the startup code uses to shut the application down, so the two checks stay consistent. I could translate each old name one to one, but the old sets differ between callers and some have no clear counterpart. Matching the startup rule is the safer anchor. Under this rule Registered and NotRegistered both count as valid, as startup already allows a running trial. The doc comment needs updating to the new list. The identity becomes CallingClientIdentity.Service, since this helper sits in the framework rather than in the tray or the UI. The expiry event keeps firing only for Expired.

Any remaining uses of the old state or identity names elsewhere in this project still need a look. A test should check that IsLicenseNotValid is true for each of the four states and false for Registered and NotRegistered. It should also confirm that a state change to Expired raises LicenseExpired and that a change to any other state does not.